Several prescription (resep) entry pages each carry their own copy of the logic that shows an item's stock for the chosen warehouse and location in the add-row panel. The same display should come from one shared place. That keeps the pages consistent and makes the logic easier to maintain.

Today each page's ddlLokasi_SelectedIndexChanged handler creates a DRAVANIX.BussinessRules.inventoryItem and calls CountSaldoByGdLokasi with the trimmed item code, warehouse code and selected location. If any rows come back, it writes Saldo formatted as "#,##0.00" into AddNewRow_QtyStock; otherwise it writes "0.00". The block is identical across reseprd, reseprj, resepBebas, the RI information page and at least one more, and any change to the formatting or lookup would have to be made in every copy.

I'll add a shared helper to CommonFunction that takes the three raw strings and does the trimming itself. It returns the formatted text, so each handler shrinks to a single assignment. Returning a string rather than writing to the control keeps the helper independent of any page. The behaviour has to stay the same: same trimming, same format, same "0.00" fallback, and the inventoryItem still disposed. Other places in these pages that compute stock the same way may be worth a look. A test should check the formatted value when a saldo row exists and "0.00" when none does.